The comics library window calls the shared card badges and the empty-state message with the wrong argument names. It passes collected, upgradeFlagged, seriesEnded and providerOffline for the badges, and an extra providerReachable argument for the empty state. Those names do not match the shared helpers that every library now uses. The window should build against those helpers. Offline comic series should get the same badge, and an empty publisher list the same wording, as the other libraries.

The series card in ComicsLibraryManagerWindow calls LibraryBadges.KindsFor with collected, upgradeFlagged, seriesEnded and providerOffline. Its comment calls the badge a provider-reachability badge. The shared KindsFor takes identified, upgradeLocked, managedManually and offline, so the named arguments no longer bind. The publisher empty state also passes providerReachable: null to EmptyStateResolver.Resolve. Resolve has no such parameter. It only checks loading, search text, whether any folders are configured, and folder reachability through folderExists. The books view is being moved to these same names, so I'm bringing comics into line.

For the badge, I pass identified: true, upgradeLocked: false and managedManually: false, and keep offline tied to _reach.IsOffline(series.FolderPath). A series card then shows at most the "Offline" pill, which is what the old call effectively wanted. The comment changes to "Offline badge". For the empty state, I drop providerReachable and keep folderExists: _reach.Exists, so an unreachable drive still gives the "can't be reached" wording. I'm not adding identification or lock flags for comics; that needs real data first. The other libraries probably need the same check. A test should confirm that KindsFor gives only Offline for an identified, offline card. Another should confirm that Resolve with folders that don't exist picks the unreachable message.